The norms database does not reliably get its Version row in the Config table. Whether the row is written depends on what the SQLite driver reports as the changed-row count for the CREATE TABLE statement, not on whether a Version entry actually exists. The Version entry should be written exactly once, whenever it is missing, so version checks always have a value to read. The norms database also needs a new requirements-template table, created alongside the existing tables when the database is opened.

Right now the setup code runs "CREATE TABLE IF NOT EXISTS `Config`" and inserts the Version row only if ExecuteNonQuery returns 1. The comment there already says the problem: a CREATE statement reports 0 changed rows, so the condition depends on the driver's return value and has nothing to do with whether the table is new. The likely result is that the Version row is never written, or is written unreliably. Any later version comparison then reads nothing.

I'll keep the CREATE call as it is and just ignore its return value. After it, I'll run "SELECT COUNT(*) FROM `Config` WHERE `CON_Key`='Version'" through ExecuteScalar, convert the result with Convert.ToInt64, and insert only when the count is 0. Testing the table for rows in general would be weaker, because a Config table that has other keys but no Version would never get one. Keying the check on Version makes it idempotent, it fills the gap in databases that are already missing the row, and it never adds a duplicate. One remaining edge case: a database that already has duplicate Version rows stays as it is. It probably needs a look in whatever code reads the version.

In the same routine I'm adding `REQ_TEMPLATE` after `SUBTYPES`, using the same create-if-not-exists pattern. Its columns are the ID, TagName, Description, Sign, Value and Order. Whoever reads or writes that table still has to be written or checked elsewhere. Tests should cover three cases: a fresh database ends up with exactly one Version row holding thisFileVersion, reopening it leaves one row, and a database with a Config table but no Version row gets one added. They should also confirm that REQ_TEMPLATE exists after initialisation.